The hardware telemetry base class is hard to read and maintain. Many of the calls it makes go through members with unclear short names: the feature check, the damage listener registration, the health-fraction lookup, the team-member query, and the player-state and shield listeners. Several of its own fields and handlers are named for things they do not hold or do. The shot, hit, kill and miss counters actually store ally and enemy base health and their halves. We want names that say what each thing is, with no change in runtime behaviour, so subclasses and reviewers can follow the telemetry logic.

Today the class checks a feature switch through `acl.nbf` when dependencies are injected. If that check fails it returns early. If it passes it registers `OnSessionConnected` on the event source. That handler sets `IsActive` to false and removes its own listener, so it runs at most once per registration. `RegisterCallbacks` and `UnregisterCallbacks` wire up the damage, player-state and shield collaborators through `ufv`/`ufw`, `nfy`/`nfz` and `izw`/`izx`/`izy`/`izz`. `ApplyDamage` and `OnCubesDestroyed` read a health value through `ugu`. `UpdateTargets` fetches team members through `nod`. None of these names tells a reader what the call does, so every review means chasing declarations.

The misleading fields are worse than the opaque calls. `ShotCount`, `HitCount`, `KillCount` and `MissCount` are plain ints that the team-base subclass uses as ally base health, enemy base health and the two half-health thresholds. It sets them to the starting health and to `health / 2`, then adds the damage reported for each side. `ScanTimer` and `UpdateTimer` both start at 5 and grow by `deltaTime` in `UpdateTargets`. The subclass treats them as separate cooldowns, one for ally-base events and one for enemy-base events, and resets each to 0 after firing. A reader seeing "ShotCount < KillCount" cannot tell that this is a health-below-half check. I am renaming these to `AllyBaseHealth`, `EnemyBaseHealth`, `AllyBaseHalfHealth`, `EnemyBaseHalfHealth`, `AllyBaseEventTimer` and `EnemyBaseEventTimer`. The names describe how the fields are actually used rather than inventing a new meaning. The handler that clears `IsActive` becomes `OnSessionClosed`, since turning telemetry off reads as a session ending. It is still registered and removed through the event source's `AddConnectedListener`/`RemoveConnectedListener`. Those names belong to the event source, and whether they are accurate probably needs a separate look.

I am choosing pure renames over restructuring. For example, I could move the base-health fields down into the team-base subclass, since only it seems to use them. That would widen the change and risk altering behaviour in other subclasses I have not checked. A rename keeps every value, comparison and reset exactly as it is. The 0.25 threshold for clearing `ThreatenedTargets`, the 5-second initial timers and the once-per-registration handler all stay untouched. A few names I do not yet understand well enough to rename are left alone for now: the two long `Shots` members and the string-table accessor.

The renamed collaborator members need their declarations changed everywhere. That covers `FeatureSwitches.IsEnabled`, `RegisterDamageDealtListener`/`UnregisterDamageDealtListener` and `GetHealthFraction` on the damage service, and `AddStateChangedListener`/`RemoveStateChangedListener` on player state. It also covers the four first/second shield event methods and `GetTeamMemberIds` on the target registry. Every other caller must follow. The team-base reporter must switch to the new field names. The weapon reporter's unclear `EventSource2` property is renamed to `EventDispatcher` in the same spirit. Related consumers such as the game-events connector, reporter and remote logger get matching descriptive names for their injected properties and calls.

One edge case matters for the rename itself. The listener pairs depend on removal using a new delegate to the same method, which still matches because such delegates compare equal. So each add/remove pair must be renamed together, and the handler name must match at both its add and remove sites. If only one side were renamed the build would catch it, but I still need to confirm that no reflection or string-based lookup refers to the old names.

A test should show that behaviour is identical. Base health should fall below half and fire the ally event, and not fire again until 5 seconds have passed on the ally timer. A hit on the enemy side should not block an ally event, because the two timers are separate. The session handler should clear `IsActive` and run only once. A low-health target should leave `ThreatenedTargets` once its health fraction rises above 0.25.